The form tests still drive screens through the A19Forms helper. The test support now lives under A20Forms, so these tests should use it for reading label text, typing into fields and sending keys. That keeps the suite building and exercising the current helper consistently across every form test.

The BELLENO3030D test shows the form, then reads the menu label "mlj" through A19Forms.Text. It presses Return through A19Forms.Key and expects "Invalid Data". Next it types "C" into "mlk" with A19Forms.Type and checks that the menu line comes back. A final Return should set vlg to "Enter Key" and vld to "C". The helper is moving to the name A20Forms with the same Text, Key and Type calls, so every A19Forms reference here has to follow. I'm renaming the calls rather than keeping an alias, because the other form test classes are making the same swap.

Argument order, control names and expected strings stay exactly as they are. That includes the TrimEnd on the padded menu text and the null check on vlg after the bad Return. The test should keep pinning that an invalid Return shows "Invalid Data" without setting an exit key, that typing restores the menu line, and that a valid Return records "Enter Key" and "C". I still need to look for any remaining A19Forms users elsewhere in the suite.